In the Rift command code, the cleanup path copies the monster count into a one-use local variable just to format the reply string sent back to the requester. It is small noise that makes the reply harder to read. The wanted outcome is a tidier reply with exactly the same behaviour and payload.

After announcing the end of each tier in t.Tiers, the method stores t.Monsters.Count in a local named monsters. That local is used exactly once, as the fifth argument to the "ok|..." string.Format that goes through ZRoutedRpc.instance.InvokeRoutedRPC to the requester with ReplyRpc. The other counts, t.Total, t.Gateways.Count, t.Arenas.Count and t.Others.Count, are read inline. So the local is the odd one out. I'll inline t.Monsters.Count so all five fields read the same way.

The main risk is timing. The local was filled before the null check on ZRoutedRpc.instance, and inlining moves the read into the call. Nothing runs between the two points, so the value is the same. Field order and the format string stay as they are, so clients parsing the reply are unaffected. The spawn-event helper elsewhere gets the same single-use-local cleanup. A test should check that the reply string is identical before and after.